The objective tests include their own private routine for playing the mortar challenge: it reads which zones sparkle in each set and clicks them, or deliberately answers a set wrong. The cooking tests also need to play the mortar through the real interface, so keeping a separate copy in each test class invites the two to drift apart. I want one shared way to play the mortar that the cooking and objective tests both use, with the objective tests' behaviour unchanged: same results, objectives ticked, recipe book counts and Dust outcome.

Today the objective tests define a private static PlayMortar(Game, int mistakes). It loops while MortarChallenge.SINGLETON is not null. Each pass it runs "wait 3.5", then takes the children of "Mortar" that come after the last "Feedback(Clone)". From those it keeps the "Sparkle(Clone)" objects whose particle start colour equals the challenge's GoodFXColor. It maps each by local x to a zone: above 0.1 is LeftZone, below -0.1 is RightZone, anything else is MiddleZone. While the mistakes counter is still positive it clicks one zone that differs from the first correct zone. Otherwise it clicks every correct zone in order. Three tests use it: the objective-ticking and reward test, the main-menu recipe book count test, and the validation test, which makes one mistake and expects "Dust".

The cooking tests are the natural home for this routine, because playing a challenge is cooking behaviour and not objective behaviour. I'm also dropping the cooking test that set challenge.Mistakes through reflection on the private numberOfSets field and called GameSuccess directly. That means the System.Reflection import there goes away. Mortar outcomes are better reached by actually playing the mortar than by poking private fields, so the cooking tests need the same helper for that. The simplest approach is to move PlayMortar into CookingTests as a non-private static member and point the objective tests at CookingTests.PlayMortar. I would rather do that than copy it or build a separate helpers class. The cooking tests already own the mortar, and the other test classes refer to each other's statics in the same style.

The move must keep the logic exactly as it is. The 3.5 wait matters because it gives the sparkle set time to show. The "after the last Feedback" slice stops earlier sets' sparkles from being counted again. The ±0.1 thresholds decide the zone mapping, which is inverted: positive x maps to the left zone. A wrong answer clicks only one zone, which should end that set as a mistake. The counter goes down once per set, so PlayMortar(game, 1) gets exactly the first set wrong. The moved helper needs the same usings it relies on, Linq and UnityEngine.

The existing assertions should still hold once the call sites switch. All six objective toggles are on after a perfect Stone run. The recipe book reads "INGREDIENTS\n7 / 27". A single mistake with Earth still yields only "Dust", with objective 1 ticked and objective 2 not. Those three tests, now running through the shared helper, show that the move kept the behaviour.